Some local variables in the view-building code have cryptic, abbreviated names such as `log`, `dir`, `cab` and `titulo`. These do not say what the control is, and `log` even suggests logging. The names should describe the role of each control so the UI code is easier to read and maintain. Behavior must not change.

In the IndicadorRealView form, the field that wraps `_logradouro` is held in a variable called `log`. It is set to span two columns of the AdaptiveGrid and then added to `grade`. The name is a clipped "logradouro", but a reader would more likely take it for logging. I'll rename it to `campoLogradouro`, which matches the `Campo(...)` factory it comes from. The rename is purely local. The `Campo` call, the `SetSpan(..., 2)` and the order of children stay the same, so the layout cannot change.

The same cleanup applies to the missing-matrículas view. There `dir` holds the action buttons, `cab` is really the list's content DockPanel, and `titulo` is the header stack. They become `acoes`, `conteudoLista` and `cabecalho`. The other changed files probably need a look for similar short names. No new test is needed. A build plus a quick visual check of both screens is enough, because the structure of each control tree stays identical.